The favourite-advisories call, GetCropAdvisoryFavoriteList, carries its own full copy of the POST, read and deserialize code, even though it sends the same request and gets the same reply shape as the advisory-details call. Fixes to one copy can miss the other. The favourites list should behave exactly like the advisory details, with one implementation to maintain.

GetCropAdvisoryFavoriteList news up an HttpClient and posts jobjuser as JSON to posturl. On a success status it reads the stream and deserializes a CropAdvisoryDetailsModel. It returns null on a non-success status or when deserialization throws. The class already has GetCropAdvisoryDetails with the same signature and return type, and as far as I can tell it has the same body. So the favourites method is a verbatim duplicate, and the only thing that differs is the URL the caller passes.

I'll make GetCropAdvisoryFavoriteList an expression-bodied, non-async forwarder to GetCropAdvisoryDetails, passing jobjuser and posturl through unchanged. I prefer that to pulling out a generic post helper here, because the existing method already is that helper for this reply type. Forwarding the Task directly is fine, since the method has no try/finally or using around the call. I should confirm that GetCropAdvisoryDetails really returns null on a non-2xx status and on a parse error, so callers see the same results. A test should pin down that a favourites URL still yields a deserialized model, and that a failure status yields null.